The record controls and the table controls each carry their own identical copies of the same plumbing: the DataChanged and ResetData reload flags, FindControlRecursively, the whole set of per-page session helpers with the unload hook that saves controls, and the ModifyRedirectUrl and EvaluateExpressions overloads. The brace-scanning loop that expands {…} tokens is also written out separately in the record control and in the page's resource-text expansion, and the {0},{1} argument fill is duplicated too. A fix to any of these has to be made in several places. There should be one shared copy of each, and pages and controls should behave exactly as they do today.

Today BaseApplicationRecordControl and BaseApplicationTableControl both inherit straight from System.Web.UI.Control. Each declares its own _dataChanged and _resetData fields and properties, a shared FindControlRecursively that forwards to MiscUtils, and a "Session" region. That region has SaveToSession, GetFromSession, RemoveFromSession and InSession overloads, all keyed through GetValueKey (session ID, plus the page's app-relative path, plus the name). The same region also holds the Unload handler that calls SaveControlsToSession when the page's ShouldSaveControlsToSession is set. The record control also has two ModifyRedirectUrl forms and four EvaluateExpressions forms that all end in the five-argument one. None of this differs between the two classes, so the copies can only drift apart.

I'll add a common base, BaseApplicationControl, deriving from Control with ParseChildren(False), and move the flags, FindControlRecursively, the session region with its Unload handler, the ModifyRedirectUrl forms and the four-argument EvaluateExpressions there. The four-argument form still passes True for includeSession. Both controls then inherit from it. The record control keeps IsNewRecord and its record-specific work, and turns its three- and four-argument-with-session overloads and the five-argument one into Overrides that route through _DataSource and ExpandRecordExpressions. I could have had the table control derive from the record control instead, but it has no single record and shouldn't pick up IsNewRecord, so a sibling base is the better fit. Because Handles Me.Unload moves to the base, subclasses still get the hook, and SaveControlsToSession and ClearControlsFromSession stay Protected Overridable, so subclass overrides should still bind. I still need to check generated subclasses for any members declared Shadows or Overridable with these names.

The second duplication is in the token handling. ExpandRecordExpressions and the table control both split arg on commas and rewrite {i} to {arg(i).Trim()}. That becomes a shared FillNumberedPlaceholders(url, arg), which has to do nothing when arg is empty. The StringBuilder scan for matching braces appears in ExpandRecordExpressions and in the page's resource expansion. That becomes ReplaceTokens(text, callback). The record path passes ExpandedValue, which returns Nothing for an unknown token and otherwise optionally encrypts through page.Encrypt(value, True) and then UrlEncodes.

The two old loops differ in one important way. The record loop writes the original "{token}" back when GetExpressionValue returns Nothing, but the page loop appended whatever GetResourceValue returned, and appending Nothing gave an empty string. So ReplaceTokens keeps the braces when the callback returns Nothing. The page caller then has to coerce a missing resource to "" with If(…, "") so that a missing key still disappears instead of showing up in braces. Both loops copied the rest of the text unchanged when a "{" had no closing "}" after it, and the shared version has to do the same. The early return in ExpandRecordExpressions when the url has no "{" stays. So does the return after placeholder filling when rec isn't a BaseRecord, and the table control's check for "{" after filling.

The table control loses its own flags, FindControlRecursively and session region, and calls FillNumberedPlaceholders in the spot where it had the loop. Its own EvaluateExpressions forms probably need to become Overrides of the base's as well; I'll check when I get to that file. Callers that use DataChanged, ResetData or the session helpers through either type should compile without changes, since the members are inherited with the same signatures.

Tests should cover a few things. Filling "{0},{1}" from an arg list, including spaces that get trimmed. Expanding record fields with and without encryption, with values UrlEncoded. Unknown tokens staying in their braces. An unclosed brace passing through unchanged. Page resource text where a missing key becomes empty. Session keys staying the same so existing stored values are still found. The Unload save still firing for both control kinds.